The dynamic data set type builds its own copy of the manhole and conduit data load queries that the GVF-pressure run uses (097's manhole reader and 103's conduit reader). That copy repeats the query text and field lists that 139's EngineDataLoadQueries already owns, so any change to a field list or to the query shape has to be made twice or the two drift apart. The data set type should get exactly the same data load queries as 139, from a single place, so that the readers see one consistent definition wherever the data set type is made.

Right now, after the controlled-element queries, the data set type setup calls a private AddDataLoadQuery twice. One call is for "HMIGravityJunctionWithDesign_DataLoadQueryDef" on Manhole and one is for "HMIConduitWithDesign_DataLoadQueryDef" on Conduit, each with a long list of alternative-type and field-name pairs. For each field the helper finds the base element type that holds the field through the DomainElementTypeDataBroker and DomainElementFieldTypeDataBroker. It resolves that type's alternative table name and writes a correlated subquery. The subquery walks the alternative chain upward from @Name_AlternativeID with a recursive CTE, takes the deepest level holding a record, and wraps non-text fields in COALESCE(..., 0). The result is a view over HMIDomainElement filtered on type, not deleted, and not prototype, ordered by DomainElementID.

The helper's own summary says this is the query text of 139's EngineDataLoadQueries. So the whole thing is a second copy of logic that already exists, including the field lists themselves. That is the real problem. When someone adds a design field to the conduit reader in 139, this copy silently misses it, and a GVF-pressure run on this data set type reads a column that isn't there or returns stale defaults.

The obvious alternative is to keep the helper and just keep the lists in sync by hand. That is exactly the situation that goes wrong. I'd rather call EngineDataLoadQueries.Add(domainDataSetType, DataConnection) directly. Its signature already takes the data set type and a data connection, which is what this code has to hand. The class is documented as making the query text with the type, because the table names belong to this data set type, so it is designed to be called from here. The only obstacle is that EngineDataLoadQueries is internal in Syrofen.Domain.StormSewer, so it becomes public. The whole private helper and both field lists go away.

Some things still need checking. I need to confirm that EngineDataLoadQueries.Add registers the queries under the same two names the readers look up, and that it covers both Manhole and Conduit with the same fields. The comment suggests it does, but I'll read it rather than assume. This project also has to reference the StormSewer assembly. If it doesn't yet, a reference is needed, and I must make sure that doesn't create a cycle. Once the helper goes, usings such as System.Collections.Generic or the Sqlite schema updater may become unused here and can be tidied. Making the class public widens its surface, so I'll check nothing else in it should stay internal.

On edge cases, the shared version has to keep the behaviour callers rely on. A field with no record anywhere in the chain gives 0 for non-text types and null for text. The nearest alternative by Level wins. Deleted and prototype elements are excluded. If Add were somehow called twice for one data set type, duplicate stored query names could matter, but this setup calls it once, as the old code added each query once.

A test should build this dynamic data set type and assert that both stored queries exist under their names and that their text equals what EngineDataLoadQueries produces for the same type. Ideally it also equals the previous text, so the field order and column aliases the readers index by don't shift. A data-level test is also worth having: a manhole and a conduit with values set in a parent alternative and overridden in a child. Loading through the child should return the child's values, inherited ones from the parent, and 0 or null where nothing is set.